The AWG wrapper classes, and their DSM, DSM2 and WM counterparts, use single-letter names that hide intent. The dispose flag on every Dispose override is called `a`. The native USB group pointer is called `ug`. The local that holds a looked-up module name is also `a`. Anyone reading or reviewing the disposal logic or the native-pointer accessors has to stop and work out what each name means. I want these renamed to descriptive names that follow the usual .NET dispose pattern. Behaviour must not change at all, and the public member names must stay as they are.

In this file, Common_API_AWG, AWG_API and AWG_Fake each override Dispose(bool a). When `a` is true, each one calls ReleaseResources inside a try and calls base.Dispose(true) in the finally. AWG_Group_API declares Dispose(bool a) as virtual, and its finalizer calls Dispose(false). So `a` is really the standard "disposing" flag. The name just doesn't say so, and the convention every .NET reader knows is `disposing`.

AWG_Group_API also holds a private RALSANIX_USB.USB_Group* named `ug`. That pointer feeds several members: the `number` property, the indexers get_cat, get_cat_sub, get_aux and get_sn, get_module_name, and both ReleaseUnmanaged and ReleaseResources. Those two call destroy_USB_Group and then DestroyUsbGroup, and then set the pointer to null. I'll rename the field to `usb_group`, which says what it points at. In get_module_name, the local string `a` becomes `name`.

This is a pure rename, so I am deliberately not touching logic, even where the code looks odd. The release methods call destroy_USB_Group before the null check, and ReleaseUnmanaged and ReleaseResources have identical bodies. I leave both exactly as they are. The indexers still do no bounds check, and the existing doc comment already warns callers to keep i below number. get_name in AWG_API still has a local `a`. It is a one-line placeholder returning a fixed string, so I leave it alone. Public names such as get_cat, get_aux and number are the API surface, and renaming them would break callers, so they stay.

Renaming the parameter of an override is not a compile break in C#. Still, the whole hierarchy should be consistent. Common_Module_API is the base for Common_API_AWG and Common_API_DSM, and its Dispose(bool) still needs a look. If it uses `a`, I'll rename it too, so that overrides match the base and no warning about differing parameter names comes up. The same pattern repeats in the DSM, DSM2 and WM group and API classes, so I'll apply the same renames there for consistency.

While I'm in those files, I'll also clear up a few similar spots. In WM, tc_set takes `x` and `y` and tc_get takes `x`; these become `index` and `state`. In DSM2, the misspelled private claculate_datalength becomes calculate_datalength, and its locals become `steps` and `step`. Its doc comment's worked example refers to `a`, so it must be updated in step. The chirp setters that call it need updating too. It is private, so no external caller should be affected, but I'll search for other references.

For testing, there is nothing new to assert. The existing behaviour should be pinned. Disposing an AWG_Group_API twice should still call DestroyUsbGroup only once, because of the null reset. The finalizer path, Dispose(false), should still skip ReleaseResources. number and the per-index getters should return the same values as before for a populated group. A clean build with no new warnings is the main check that every use of the old names was caught.